When the game scene is built, the game-over UI (the game-over text and the Revive, Restart, Home and Leaderboard buttons) starts out visible, so it shows before the player has lost. It should stay hidden until game over. Enemy attacks also begin too early in each wave's timing. The first attack should come later so players get more breathing room.

The scene builder creates the game-over text and the Revive, Restart, Home and Leaderboard buttons, and stores them in game.gameOverObjects. Nothing switches them off, so they are active from the first frame. The game code probably turns these objects on when the player dies. That means they only need to start inactive. I'll set every entry to inactive straight after the array is built, using Array.ForEach with SetActive(false). I'm not adding a runtime Awake hook, because building the scene in the correct state keeps all the setup in one place. The file needs to be able to resolve Array from System, so I have to check that the System namespace is imported. I also need to confirm the runtime code reactivates these objects on game over and deactivates them again on revive or restart. Otherwise hiding them here would hide them for good.

For the pacing, the shared wave factory passes "attackStartTime" as 6 to every spawner. I'm raising it to 10 there instead of overriding it per wave, because the later start should apply to every wave. Waves that pass their own value through the extra arguments still override it, since Set(spawner, more) runs afterwards. A test should check that the game-over objects start inactive in the built scene and that the spawners get 10 as their default attack start.